After adding or removing a segment on an area, its segment count can end up wrong. This happens when something reacting to the field lists changing touches the count partway through the operation. The count should always finish exactly one above or one below its value at the start of the call. This keeps CanAddSegment and CanRemoveSegment in step with the fields.

AddSegment grows every ISegmentListField in Fields and then does SegmentCount++. RemoveSegment calls RemoveLastSegment on each list and then does SegmentCount--. Both adjust whatever value the property holds at the end of the loop. The comment says the cached count is raised only after every list has grown. That implies code running while the lists change, such as change handlers or a setter with side effects, may read or update SegmentCount in the meantime. I infer this; I haven't traced it. If it does, the relative ++ or -- stacks on top of that update and the count drifts from the real number of segments.

My fix is to read SegmentCount once on entry and assign that value plus or minus one at the end. The result then depends only on the starting state. Resyncing from a list's length would also work, but it assumes the lists all agree and may differ in length per field type, so the snapshot is less invasive. Nothing else needs to change. A test should hook a list change that modifies SegmentCount, then check that after AddSegment or RemoveSegment the count is exactly the original plus or minus one.